The GUI test classes each keep their own private copy of a helper that fetches the main Form1, and some also carry their own copies of small grid helpers such as clicking a row or reading a column. Several tests also sleep a fixed 400 ms before answering a window, only because the test harness forgets a closed window on its next tick, so a reopened window would otherwise go unanswered. I want one shared way to reach the main form from every test class, and tests that can reopen the same window back to back with no timing sleeps, so they run faster and less flakily.

Right now each test class (this one, the menu, data and listing tests) declares its own Private Shared F1() that returns MyProject.Forms.Form1, and every step goes through it inside Interfaz.Ejecutar. In this class the helpers Alta, Incidencia and the unnamed-section test all call Threading.Thread.Sleep(400) before Interfaz.Responder. The comment in Alta says why: Interfaz only drops a closed window on its following tick, so if the same window (altausuario, listinci) is reopened right after closing, Responder never fires for it.

That sleep is a workaround for a harness problem, not a property of the program under test. Alta is called twice in a row in the identification test, and Incidencia is used repeatedly, so each consecutive call pays 400 ms and still depends on the tick arriving in time on a slow machine. The right place to fix it is Interfaz itself: it probably needs to treat a reopened window as new the moment it appears, rather than waiting a tick to forget the old one. Once Interfaz does that, the three sleeps and the explanatory comment can go, and Responder followed by Ejecutar is enough.

For the form accessor, I could keep the per-class F1() and only remove the sleeps, but the same four lines are copied into every test class, and DatosPruebas and ListadosPruebas also carry their own reflection-based row click via OnCellClick and a column reader. I'll put a shared Form1() on Programa that returns the same form the helpers returned, and call Programa.Form1() everywhere. The grid helpers move into Interfaz as ClicFila and Columna, which lets ListadosPruebas drop its Imports System.Reflection. Putting the form accessor on Programa rather than on Interfaz fits because Programa is already the shared fixture the tests use for Sql and Carpeta. Because every call is still wrapped in Interfaz.Ejecutar, it keeps running on the UI thread as before.

Edge cases: the polling loop in the continuous-capture test keeps its Threading.Thread.Sleep(100). It waits for a background fichaje to reach the database, not for Interfaz, so it is unrelated to the tick issue. Configurar had no sleep before and needs none now. The Identificar helper and the codes test set several controls in a row, so I'll swap each F1() for Programa.Form1() inside the same lambda and leave the order untouched. Any test class not listed here that still defines its own F1() needs a look, and those classes should move over as well so nothing is left calling a deleted helper.

Beyond this file, the menu, data and listing test classes need the same substitution, and their reflection-based row clicks become calls to Interfaz.ClicFila. The Interfaz change is what actually makes the sleeps removable, so it has to land together with this; otherwise Alta's second call would hang or miss its reply.

The tests already exercise what matters. The identification test, which registers two users back to back through the same altausuario window, must pass with no delay between them. The incidence test, which opens listinci twice in a row, must also pass. If Interfaz still forgot windows late, those would stall or assert on missing values, so they pin the fix down directly. The remaining tests confirm that Programa.Form1() reaches the same form F1() did.